The mute state stream from the Plantronics headset reports a stale starting value. A subscriber should first get the device's mute state as it is when they subscribe, not as it was when the stream was built. Otherwise, consumers that subscribe later show the wrong mute status until the next change event.

Right now DeviceMuteStateStream is built in the constructor as a FromEvent over the device listener's mute-changed event, mapped to x.mute, with StartWith(_deviceListener.mute) on the end. The catch is that StartWith's argument is evaluated once, at construction. Every later subscriber gets that captured value as its first element, even if the headset has been muted or unmuted since. Anyone subscribing after a change before any new event arrives sees a wrong initial state.

The fix is to wrap the whole pipeline in Observable.Defer, so the chain, and with it the read of _deviceListener.mute, is rebuilt on each subscription. I prefer that to restructuring the StartWith call, because it keeps the existing FromEvent, main-thread assertion and Select unchanged. One side effect is that each subscriber now gets its own FromEvent handler registration. That seems fine, although FromEvent on its own shares a single handler registration across concurrent subscriptions. A test should change the mute state before subscribing and check that the first value matches the current state.